When a general in the arena team cannot be reborn, tapping rebirth still asks for confirmation and pulls him out of the arena team before the rebirth condition is ever checked. Ineligible generals should get the "cannot rebirth" toaster and stay in the arena team.

Today the rebirth handler in GeneralManageMediator checks IsGeneralInArenaTeam first. For an arena member it opens a DoubleConfirm dialog whose confirm removes him from the arena team and then opens GeneralReBirth, and it returns from that branch. Only generals outside the arena reach the Rebornable check and its misscondition1 toaster. So a general who is not rebornable but is in the arena gets a confirm prompt, can lose his arena slot, and then lands in a rebirth dialog he cannot use. The fix is to move the Rebornable check ahead of the arena branch so eligibility gates everything. The arena confirm flow itself stays as it is, and its comment needs rewording.

The test should put general_1 into the arena team and tap rebirth while he is not rebornable. It should assert the toaster shows, that no DoubleConfirm or GeneralReBirth dialog opens, and that he is still in the arena team. Then, once he is eligible, the same tap should bring up the confirm. Confirming should take him off the team before the rebirth dialog opens. The test needs EventJobTests.SaveArenaTeam, so that helper has to be made internal.